On the Errors tab of the jrk configuration form, two of the error rows are still called errorControl1 and errorControl2, the default names the designer gave them. Every other error row is named for the error it shows, such as errorSerialProtocol or errorSerialCRC. With these two, you have to read the property block to learn that one is serial overrun and the other is serial RX buffer full. They should be named for their errors like the rest, so the form code reads the same way throughout. The tab should look and behave exactly as it does now.

At present the form's designer code declares two ErrorControl fields, errorControl1 and errorControl2. The first is set to jrkError.SerialOverrun with the label "Serial overrun" at (8, 234) and TabIndex 44. The second is set to jrkError.SerialBufferFull with the label "Serial RX buffer full" at (8, 257) and TabIndex 45. Both are added to ErrorTab.Controls. Both have AlwaysLatched true and AlwaysEnabled false. The doc comment on their field declarations says they are always latched and have no ValueChanged handler, so changing them does not enable Apply. The control's Name string also repeats the default name, "errorControl1" or "errorControl2".

Nothing here is broken at runtime. The problem is readability: the neighbouring fields errorSerialProtocol and errorSerialCRC follow an errorXxx pattern named after the error. These two kept the names the designer generated when they were dropped onto the tab. Anyone who wants to reach the serial overrun row from code, or who reads the comment, has to map a number to an error. I will rename them errorSerialOverrun and errorSerialBufferFull, matching the jrkError members they are bound to.

The rename has to be consistent across every place the designer file refers to them. That means the instantiation in InitializeComponent, the two ErrorTab.Controls.Add calls, the section comments, every property assignment, and the field declarations at the bottom. I will also change the Name property strings so the designer and any lookup by name agree with the field names. The doc comment gets rewritten to use the new names. Since the names now say which error each one is, the parenthetical list of errors in the comment is no longer needed. I am not touching Location, Size, TabIndex, Error, ErrorName or the latch and enable flags, so the layout and tab order stay as they are. The order of the Add calls stays the same too, which keeps the z-order unchanged. The BackColor assignment exists only on the buffer-full control, and I will leave it that way.

I could instead leave the fields alone and only expand the comment, but that keeps the odd names in every reference. Renaming through the Visual Studio designer would do the same edit. Editing the generated code by hand is fine as long as every occurrence is covered.

The main risk is a reference in the non-designer partial class. That could be code that sets Count or Latch on these controls when reading error flags, or code that iterates error controls. The other half of the form probably does this for the other error rows. I still need to search the project for errorControl1 and errorControl2, and for the "errorControl" strings used by Name. Any hit outside this file must be renamed too, or the build will fail. If the .resx for the form has entries keyed by the old control names, those would need updating as well, and that still needs a look.

For verification, the project should compile with no remaining errorControl1 or errorControl2 identifiers. The Errors tab should open in the designer without errors. At runtime, a check should confirm that serial overrun and RX buffer full counts still update in the right rows. It should also confirm that toggling either row still does not enable the Apply button, as the comment describes.